The timer action class does not fully satisfy the action interface, EvAct_BASE, that all event actions share, and the sibling action classes have the same gap. The interface now expects every action to report an enabled state and to answer whether it references a given device. It also expects each action to expose its name, its Bootstrap-formatted UI and a handle entry point through the interface. Until the timer action honours all of these, the project will not build against the updated interface and cannot treat timer actions uniformly with the others.

Today the timer action has a public ActionName property and a public FormatUIBS function, but neither is bound to EvAct_BASE. Code that only holds the interface therefore cannot reach them. The class also has no enabled flag, no device-reference check and no Handle members, all of which the interface contract now requires. Other members such as ProcessPostUI and FormatUI are already wired through private Implements wrappers, so the class partly conforms. It just lags behind the interface.

I am following the pattern the other action classes use for the same contract. Where a public member already has the right signature, I add an Implements clause to it instead of writing another private wrapper like EvAct_BASE_FormatUI. For Enabled, the interface types it as Object, so I back it with a private Boolean field, mvarEnabled, and convert on set with CBool. A value that CBool cannot convert will throw when it is converted, which I accept so that the behaviour matches the siblings. ActionReferencesDevice returns False, because a timer action does not point at a device. That probably matters if callers use this check to decide what breaks when a device is deleted, but that still needs a look. Both Handle overloads return False, and the voice/phone overload delegates to the parameterless one.

The same members have to be added in the device, script, video and other action classes so that they all compile against the interface. A test should confirm several things through an EvAct_BASE reference: Enabled round-trips True and False, ActionName returns "Control a Timer", FormatUIBS matches FormatUI, and ActionReferencesDevice and both Handle calls return False.